Time slow-downs misbehave around the pause menu. If a slow-down is requested while the game is paused, it takes effect at once and unfreezes the game, and it is lost once the player resumes. A timed slow-down can also fail to end after the player quits to the main menu, which leaves the time scale and physics step wrong. Slow-downs should stay frozen while paused, apply on resume, and always expire on schedule.

Today, SetTimeScale writes Time.timeScale directly even when _isPaused is true. Pausing sets the scale to zero and saves the old value in _pauseResumeScale, so a slow-down requested mid-pause overwrites the zero and the game starts running again. On resume, the stale saved value then replaces the slow-down. When paused, I'll store the requested scale in _pauseResumeScale rather than touching Time.timeScale, so resuming applies it. I'll still update fixedDeltaTime right away, because a zero time scale means it has no effect until resume. The hold end is based on realtimeSinceStartup, so a pause also eats into a timed slow-down. I'll record the time when the pause starts and, on resume, push _endHoldTime back by the paused span.

The menu case is probably a lifetime problem. The singleton's GameObject is created lazily and never marked DontDestroyOnLoad, so a scene change probably destroys it before the hold expires and restores the scale and timestep. Keeping it across loads fixes that. The tests should check that timeScale stays 0 during the pause and becomes 0.5 on resume. They should also check that after leaving for the menu and waiting, timeScale is back to 1 and fixedDeltaTime matches its original value.